The NEWOBJ check flags virtual AtoN features whose SYMINS is written in the standard form, for example "SY(BRTHNO01);SY(BOYSAW12);TX('V-AIS',...)". It accepts only a variant with a stray space before TX. Cells that follow the usual symbol instruction syntax are reported as bad NEWOBJ definitions. Cells that carry the malformed spacing pass. The accepted virtual AtoN definitions should use the standard form with no space after the semicolon, so correct data passes and the spaced variant is reported. This matters because validators downstream rely on these reports to flag real problems.

The NEWOBJ definitions table holds one entry per virtual AtoN type: north, east, south and west cardinal, two port and two starboard lateral variants, isolated danger, safe water, special purpose and wreck marking. Each entry pairs a CLSDEF, a CLSNAM and a SYMINS string. Every SYMINS today reads as two SY() calls followed by "; TX('V-AIS',3,2,2,'15110',2,0,CHMGD,11)". That leaves a space between the second semicolon and TX, while there is no space between the two SY() calls.

The NewobjDefn error apparently fires when a feature's CLSDEF, CLSNAM and SYMINS do not match an entry in this table. The match is probably an exact string comparison. Because the table carries the space, a feature written in the normal compact form does not match and gets reported. Only data that copies the odd spacing gets through. The fault is in the reference data, not in the feature.

I could make the comparison ignore whitespace, or normalise SYMINS before matching. I don't want that. The intended behaviour is that the spaced form counts as a deviation that gets reported, and a whitespace-tolerant match would quietly accept it. Fixing the table keeps the comparison strict and makes the compact form the one canonical definition. It also keeps the change within the data. All twelve SYMINS values get the same edit, dropping the space before TX, and the symbol names and TX arguments stay exactly as they are.

Some oddities in the table stay untouched. "Virtual AtoN, Port Lateral" and "Virtual AtoN, Starboard Lateral" each appear twice, with different BOYLAT symbols. The wreck marking entry uses BOYSPP11, the same symbol as special purpose. Neither of these is about spacing, and changing them would alter which definitions are accepted. I leave them alone and only note that they may deserve a separate look. I also still need to check whether anything else, such as documentation or sample cells, embeds the spaced SYMINS. Such places would start producing reports once this fix lands.

The test should be a theory on a NEWOBJ point feature built with the safe water CLSDEF and CLSNAM. One case uses the compact SYMINS and must produce no NewobjDefn error. The other uses the spaced SYMINS and must produce one. That pins the table text in both directions: a later edit that reintroduces the space fails the first case, and a loosened comparison fails the second. Checking safe water alone is enough for the mechanism, since all entries share the same TX suffix.

This sits beside other checker corrections going in with it. The critical severity for PointFeatureUSAG is one. Another makes vertical attributes such as VERLEN, VERACC, VERDAT and SOUACC nullable, so an absent value stays unset instead of defaulting to zero. Those are independent of the table fix, and each has its own test in the same suite. The SYMINS fix needs no code changes outside the definitions list.